The XML doc comments in the data access class are wrong in places. The two connection-check methods say they return "Result of the query from the database", but they actually return a bool. The scalar-execute method is described as returning nothing. The transaction method documents a parameter named `query`, but the parameter is called `sql`. IntelliSense and generated docs therefore mislead callers, and the comments should match what the code does.

Right now `CheckConnection` and `OpenConnection` both document their bool result as "Result of the query from the database". That text looks copied from the query helpers. Both methods return a bool that reports whether the connection opened, so that is what the returns text should say. The method documented as "Execute a query without any value returned" takes a query and a parameter list and returns a value. From its usage it is the scalar call, so the summary should say it returns the first column of the first row. I'll confirm that against its body. `ExecuteNonQueryWithTransaction(string sql, ...)` documents `param name="query"`, which doesn't match the real parameter name and probably produces a compiler documentation warning. I'll rename the tag to `sql` rather than rename the parameter, so callers that use named arguments keep working.

While I'm in this file I'll also drop the redundant `dynamic dyn` local in the reader loop. I'll add the `GetDynamicObject(result)` call straight to `list`, which changes no behaviour. The sibling data-access classes carry the same copied comment on `CheckConnectionString` and a similar throwaway local, so I'll make the matching edits there too. Nothing here changes runtime behaviour. The most a test can check is that the build emits no doc warnings for mismatched param names.